A market's overview screen currently shows only its quote, information and research tabs. Users cannot reach that market's chart, its news or its price alerts from there. Once the market is known, the overview should also offer chart, news and alerts tabs for it.

Today AddWebPageTabs adds only two tabs, and only once the market is known: the information tab from _marketInformationTabPOFactory and the Trading Central research widget. The chart, news and alerts tabs are never built, so the overview stops short. IMarketDetailsPOFactory can currently build only a direction-selection PO. I will give it a CreateMarketDetailsPO(IMarketPO) method that returns a MarketDetailsPO wired to the fullscreen-chart command builder and the chart PO factory, so the chart can open full screen.

I am adding the three tabs inside the same known-market branch instead of building them up front. That way a tab never appears without a market. The chart takes the IMarketPO field _market. The news PO is built and then has its Market set to the local market, so it shows that market's headlines. The alerts PO needs no market. I still need to check that the news, alerts and details factories are injected into this view model. A test should check that the tab order is information, research, chart, news, alerts, and that the news tab's Market is the overview's market.